The DK402 storage-time handler still uses the old identifiers for its reply message type, for the network-device type check and for the "device offline" result code. The shared definitions it depends on are moving to a new naming scheme, and the sibling handlers are being updated to match. This handler must follow too, so the project builds against one consistent set of names. Nothing clients see should change: replies must carry the same message type and offline result value as before.

Today the handler casts YKTMessageType.EX_SET_STORAGE_TIME to an int and uses it as rndMsgID. Every reply, success or failure, carries that ID so the client can match it to its request. The handler reads a DK402SysInfo from the first payload item and routes on m_DevBaseInfo.Device. A device that counts as a subclass of ObjectType.MJ_NET_DEVICE is looked up by IP in DeviceServerManager. Anything else goes down the serial path. When no usable handler exists on either path, the reply is YKTResultCode.COMM_FAILED_OFFLINE. The comment above the network branch's offline reply names that code explicitly.

The shared types are being renamed. Message types become plain integer IDs named after their hex value, the network-device object type becomes MJNetDevice, and the offline result becomes DeviceOffline. The sibling handlers for local-open, delete-password and storage-time-X are making the same swap. For this handler the ID is YKTMessageID.YKT_0x0005022A, and since it is already an int, the cast goes away. I'm keeping this a straight rename rather than rewriting the routing. Any behavioural change would hide inside a mechanical update that touches many handlers at once. I'll also update the comment so it names DeviceOffline, or it would point at a constant that no longer exists.

The real risk is on the wire. YKT_0x0005022A has to equal the old numeric value of EX_SET_STORAGE_TIME. I still need to check that against the enum. It also must not collide with the neighbouring IDs 0x00050228, 0x00050229 and 0x0005022B used by the sibling handlers. DeviceOffline likewise needs to keep COMM_FAILED_OFFLINE's value, and MJNetDevice must keep the same place in the type hierarchy for IsSubclassOf to route identically. A test should pin down three things. Replies on this path carry the expected numeric message ID. A missing or disconnected handler yields the offline code on both the network and serial branches. A network device still takes the IP lookup path.